The interactive video spectrogram no longer compiles against the reworked spectrum analysis and visualizer code. The visualizer now expects its hop size as a time span, and the analyzer's release call has been renamed. The component needs to build and behave as before.

This MonoBehaviour creates a SpectrumAnalyzer, initializes it with Wel, and passes the analyzer's SpecParams and a hopSize to spectrogramVisualizer.Initialize. On teardown it removes its OnFrameReady listener and then calls ReleaseWel. Both of those calls now break. The visualizer's Initialize probably takes a System.TimeSpan for the hop size instead of a raw number, and the analyzer's release method is now named Release. Elsewhere in the project, durations are also moving to TimeSpan, for example in the playback-position and measure-length code.

hopSize is currently a number in seconds, so I wrap it with System.TimeSpan.FromSeconds at the call site. I leave the field itself as it is, because it may be serialized or set in the inspector, and changing its type could drop values that are already stored. I still need to check that the units really are seconds. I keep the teardown order: remove the listener first, then release, as the comment requires, so no frame arrives after release. A quick check would confirm that the visualizer's frame spacing still equals hopSize seconds.